When a status is added to a time-off request, the new action is not ordered after the earlier ones, so it is never treated as the latest. Also, a status sent for a missing request still changes the employee's used days. Both should be fixed.

In AddTimeoffStatus, every new action is created with Order = 0. Anything that picks the current state by the highest Order will therefore keep showing an older action, such as the pending one. Likely examples are the approved-list filter and the actions history. I will set Order to the largest non-null Order among the request's existing LeaveManagementTimeOffActions plus one, the same rule the other service already uses. If no action has an Order, the nullable Max gives null, which falls back to 0, so the first one gets 1. I still need to confirm that the actions collection is loaded at that point.

The block that builds the action probably runs only when the request is found. Today the code falls through to "Update Used Days" even when the request is missing, so an id that does not exist can still change LeaveManagementEmployeeTimeOffDays. I will return 0 in that case instead. A test should check that an unknown id returns 0 and leaves the used days unchanged. It should also check that a new status sorts as the latest action.